The storage-FS common logging helpers (error, warning, info, debug, trace) pass bare integers 1 through 5 as the log level to traceLog.OutputLog. A reader cannot tell what each number means, and a typo quietly sends a message at the wrong severity. The helpers should state their severity by name, matching the named-level style used elsewhere in the provider, with no change to what gets logged.

Today each TALBEZOStrgFsOutput*Log helper calls traceLog.OutputLog with a literal: 1 for error, 2 for warning, 3 for info, 4 for debug, 5 for trace. The debug and trace helpers use traceLog?. and pass the message array straight through. The others wrap the joined text in quotes and call traceLog without the null check. I am only replacing the literals with the level constants on TraceLog: Error, Warning, Information, Debug and Trace. Message building and the null handling stay as they are.

Other provider code uses several different level sources, such as TraceLogWS.LEVEL_*, Biz.TraceLog.LogLevel and casts of LogLevel enums. For this file I pick TraceLog's own constants because traceLog is the object taking the level. The real risk is that a named constant's value differs from the integer it replaces, which would silently shift severity. Someone still needs to check that TraceLog.Error through TraceLog.Trace really equal 1 through 5. A test should call each helper and assert the level that reaches OutputLog.